The Printer can't be assembled from its dependencies, so nothing can stand it up against the simulated hardware factory. That covers the main board, message factory and router, hardware factory, LED strip configurations, error handler, polling timers, stored times, hardware and machine types, fan thresholds and firmware stabilisation time. Because of this there is no test of a printer that connects to a simulated board and reads its firmware version. The Printer also has no proper teardown of its polling and status thread. I want a printer that can be built, connects, reads the simulated board and shuts down cleanly. The pump-order handling should also compile on the framework we target.

The Printer class already holds a lot of state: the main board, message factory, router, hardware factory, error handler, two timers, fan thresholds, parts lists and wait handles. It also has handlers such as OnMainBoardPropertyChanged, OnAsyncResponseReceived and OnStatusTimerElapsed. Nothing ties these together at construction time. I want a test that builds a Printer from the SimulatedHardwareFactory and checks IsConnected, IsVersionResponseArrived and Version.FirmwareVersion. For that I need one constructor that takes every dependency and leaves the object fully wired.

I'll put everything in the constructor parameters rather than using property injection or a separate Initialize call. The hardware factory already creates the preheater, press-vac, main UV status, SS LED status, safety and maintenance parts, so the printer should ask it for each of them. RGB LED strips come from the configuration list through CreateRgbLedStrip. Dependencies the printer can't work without get a null check that throws ArgumentNullException. The stored print time seeds both _printTime and _initDbPrintTime. The stored UV times go to CreateMainUvStatus. The lists, sets and wait handles are created fresh, and CreatePumpOrderDictionaries runs before any message can arrive.

Order matters here. All fields and parts have to exist before I subscribe to the router, the main board, the parts and the timers. Otherwise an early event could reach a handler that touches a null part. Only after that do I start the background "Printer status" thread running UpdateStatusLoop, marked IsBackground so it won't keep the process alive. Connecting through InitMainboard comes last, so the version reply and the first status updates land on a printer that is ready for them.

Teardown is the matching piece. In Dispose(bool) I set IsDisposing and signal _systemStatusUpdated so the status loop can wake and see it should exit; I still need to check that the loop actually tests that flag. Then I stop both timers, drop the router subscription and the main board's property-changed and async-response subscriptions, and call Uninitialize. After that I defer to the base. The main board gets a similar Dispose that cleans up its communications, so the test can dispose the board it built and not leave a reader running.

Two smaller compile points sit in the same file. In the UtilsPumpOrder handling, Enum.GetValues<CartridgeIndex>() is probably unavailable on the framework this project builds against. I'll use the typed cast of Enum.GetValues(typeof(CartridgeIndex)) instead; it yields the same values, which are then converted to uint. I'm also adding a JsonConstants alias for Common.Hardware.Json, probably so the key constants can be referred to without clashing with another Json name in scope. Which clash that is still needs a look. Other files move along too. MainBoard gets its own constructor, and its error event now passes an array of ErrorData. Printhead is built from a JToken plus a heater and a reservoir status, and re-raises their changes as its own.

The test should pin down that a printer built from the simulated factory reports IsConnected straight after construction. It should also check that the version wait handle fires within a bounded wait and that FirmwareVersion reads "simulated". A companion check at the board level sends the utils version request. It expects two replies, the first in JSON format and the second for utils/version with a Get method, and it expects the router to raise a version resource carrying the simulated project name, board revision and headboard number. Disposing both objects at the end also shows that teardown doesn't hang.